In the file browser, the server's backup-device node should let users create a new disk backup device. Its file should go in the server's default backup folder. Trying to create a folder directly on the server node should be refused. Tests that assume a fixed backup-device list break once more devices exist.

The query test asserts that GetBackupDevices returns exactly SQLiteSpeed then Tape, compared against devices.Select(d => d.Type). That assumes the device list holds only SalesDevice and TapeDevice, in that order. Once the browser can add devices such as WeeklyDevice through AddBackupDevice, the list can grow or order differently, so a positional comparison becomes fragile. The task test's .Single() on disk devices has the same problem. I'll look up each expected device by name and check its type. That pins the types of SalesDevice and TapeDevice without depending on the list's size or order.

A later line still passes devices[0] to GetMediaSet, which relies on the first entry. I should probably check whether the order is still stable there. If it isn't, that call should select SalesDevice by name too.

The new test should confirm three things: the created device's path is built from InstanceDefaultBackupPath plus name.bak, the device then appears in BackupDeviceList, and creating a folder at the server node throws NotSupportedException.